Opening a new report designer window without a report leaves the window-switch lists stale, so the new window doesn't appear in them. Also, windows sized to a screen start at the screen's full bounds instead of its working area. They can land under a taskbar docked at the top or left.

In the method that creates a designer window, the call to UpdateShowWindowsLists sits inside the block that opens a report. It runs only after a successful open, and the comment says so. When no report is given, that block is skipped and the lists never learn about the new window. I move the call after the block, so it runs on every path that returns a window. The failed-open path still closes the window and returns null before reaching it, which is right. The comment needs rewording to match. A test should check that a window created with no report appears in the switch lists, and that a failed open leaves it out.

In the placement code, the width and height come from workingRect, but xStart and yStart use screen.Bounds.Left and Top. With a taskbar docked top or left, the origin is off by the taskbar's size. I take the origin from workingRect too, still divided by the TransformToDevice scale, so all four values come from one rectangle.